A marine stabiliser that gets built has no effect on nearby habitats. Its care should cover the habitats within 40 m, the way an observation tower watches its surroundings. A placed stabiliser should register with the stabiliser manager and list only the nearby habitats that need it. Abundant species need none.

Right now the MarineStabiliser definition passes null as its setup callback. It only attaches StabiliserModule and AreaOfEffectModule. Nothing assigns objectAreaOfEffect, nothing sets a radius, and nothing connects the area's AOEHabitatEvent to StabiliserModule.GetAllAOEHabitats. The module's aoeHabitats list probably stays empty. I'll give it a setup lambda like the observation tower's. It creates an "AreaOfEffect" child, uses Area(b, 40), and attaches a persistent listener to the stabiliser module. A runtime BTBAddListener wouldn't be part of the prefab, so the listener has to be persistent. That raises a problem: BTBUnityEvent.ListenerCount only counts btbListeners. Senders that skip work when nobody is listening would ignore this event. ListenerCount has to include GetPersistentEventCount() as well.

The research test should also unlock the stabiliser, which is Trap + 2 in the tech tree. It then places one near the eel habitat and checks three things. The stabiliser is in SR.stabiliserManager.stabilisers. The eel is in aoeHabitats. The abundant shrimp is not in aoeHabitats.